The localization setter in UILocalize uses clumsy local names such as uILabel, uISprite, uIInput and uIButton. The stray capital after the "u" makes the method harder to read and review. Rename these locals to plain, readable names so the widget-dispatch logic is easier to follow. Behaviour must stay exactly the same for labels, input labels, sprites and button sprites.

The setter takes the widget on this object and casts it to UILabel and UISprite. For a label, it looks for a parent UIInput. If that input's label is this label, it writes to defaultText; otherwise it writes to text. For a sprite, it looks for a parent UIButton. If the button's tweenTarget is this sprite's game object, it updates normalSprite. In every sprite case it then sets spriteName and calls MakePixelPerfect. None of this is wrong. The problem is the local names, whose odd "uI" prefix only adds noise. I'll use label, sprite, input and button. Nothing else in the method needs a new name: component stays as it is, and the two comments already match the new wording.

Every name is local to this block, so no other code needs changes. I do need to check that none of the new names shadows a field or property of UILocalize. I'm not aware of one named label, sprite, input or button, but a compile check will confirm it. It's a pure rename, so the existing behaviour is the spec: a test should assign a value and check the label text, the input's defaultText, the sprite name, and a button's normalSprite.